The UI tests read the program's status log in several inconsistent ways. Some use a helper's line list, some slice the status text box's Text, and some diff the box's Lines against an earlier copy, because the box keeps only its last 100 lines. The tests should all read one shared record of what the program logged, so that waiting for a message works the same everywhere and does not break when old lines are trimmed.

In the Advanced tab tests, Press takes Ui.StatusLines.Count before clicking. It then waits up to 5 seconds for a line after that count that contains the expected text. The EEPROM password test also checks Ui.StatusLines.Last. Elsewhere the code counts differently. Rows.Press copies the text box's Lines and calls Since, which guesses how many lines were dropped from the front. The memo tests take substrings of log.Text starting at an offset in characters. I move all of these onto Run.Log.Lines, which I take to be a log that only grows. Counting from a position in it is then exact, with no guessing at trimmed lines.

In this file the change is small. The line count before the click and the Skip(before) check both come from Run.Log.Lines. The wait is still Ui.WaitFor with the same 5 seconds. The check for "Write cal-file mode is enabled" reads Run.Log.Lines.Last. One edge case needs a look: Last throws if the log is empty. That should not happen after earlier steps have logged, but Run.Log needs checking to confirm it keeps lines from program start. The tests should confirm that an expected line still counts when it arrives after more than 100 status lines.